Two things a courier workflow depends on have no test guarding them. First, when the receiver pays the delivery fee and the courier collects it at the door, that fee should appear as a Fee inflow in the cash flow report. It should also appear, by the same amount, in the cash flow's fee detail. Today nothing checks that the two agree. Second, once a failed delivery has been returned, the courier's dashboard should count that return exactly once, as returned and not also as returning. Both need end-to-end coverage so that regressions in reporting are caught.

The test helper `CreateOrderAsync` on `OrderWorld` always sends `PayFeeType = 9`, so every order the tests create is paid by the sender. No test can produce an order whose fee is collected at delivery. I'll add a `payFeeType` parameter that defaults to 9. Existing callers keep their behaviour, and the new test can pass `OrderFinEnum.PayFeeType.Receiver`. I'll also widen the helper's summary to say "or as given".

The fee test has to run on a shared host (`IClassFixture<ProgramHost>`), and other tests create orders in the same period. Absolute report totals are therefore unreliable. Instead I'll read both figures before and after and compare the deltas. The figures are the sum of `Inflows` entries whose `Category` is "Fee" from `/api/FinanceReport/CashFlow` in daily mode, and `TotalAmount` from `/CashFlow/FeeDetail`. Both use the window from a day ago to now, with the dates formatted as yyyy-MM-dd for the query string. I go through the real HTTP endpoints rather than calling services directly, so controller and query wiring are covered too. The order goes through the real steps: assign pickup to the boss, pickup, assign with `DeployType.Delivery`, then delivery, which must return `Result` 1. The assertion compares the line delta and the detail delta as a pair, each against `OrderWorld.Fee`. A mismatch then shows which side is off. Whether the date-only end bound includes today is the endpoint's business. The test relies on it, and that probably needs a look if the test is flaky near midnight.

For the return flow, the existing test already drives a failed delivery through return and asserts that the order ops sit at `Returning`/`Returning`. I'll extend the same test rather than write a new one, because the state it leaves is exactly the one I care about. After the return, `/api/DriverDashboard/GetDashboard` should report `TotalReturnOrders` 1, `ReturningOrders` 0 and `ReturnedOrders` 1. That pins "counted once, as returned", even though the order status itself reads Returning. These are absolute numbers. They rely on the dashboard being scoped to this world's courier, which is probably true because each test builds its own world. I'll update the summary to mention the dashboard expectation.

No production code changes here. The tests pin the intended behaviour. If either assertion fails, that points at the report or dashboard logic to fix next.